Several unrelated internal methods in the gauge code are all named GetBehavior. One returns a common image's GaugeImage, one resets a pointer's custom-image rendering, and one invalidates the owner. The shared name hides what each call does and makes call sites misleading. Each should have a name that says what it actually does, with behavior unchanged.

In this file, both mark-drawing paths fetch the custom image and then look up a CommonImage2 by its common image name. If one is found, they substitute the result of commonImage.GetBehavior(), which simply returns the stored GaugeImage. The GaugeImage then sizes against pointer.Thickness in one path and pointer.Length in the other. The name suggests a behavior object, not an image. Other classes reuse the same name for a void call that resets custom-image rendering and for one that invalidates the owner, so reading any GetBehavior call site requires checking which class it lives on.

I'm renaming by meaning: GetGaugeImage on CommonImage2, ResetRendering for the pointer's reset, and InvalidateOwner for the owner invalidation. Every caller has to move with them: pointer/cap drawing, value images in the designer, the item-reordering editor, and the dispose path. P.GetBehavior() is shown returning a GaugeImage, but P's type isn't shown, so I need to check whether it belongs to one of these renamed types before deciding to leave it. Because this is a pure rename, a successful build plus the existing rendering behavior for common images is the check. No logic changes.